The overlay window defines its own copy of the display-affinity value that keeps it out of screen captures, while PrivateDialog already exposes the same value. Two definitions of one Windows constant can drift apart. The overlay should use the shared value so that every window hidden from capture uses the same setting.

Right now the overlay declares a private WDA_EXCLUDEFROMCAPTURE constant with the value 0x11. It passes that constant to Native.SetWindowDisplayAffinity in two places: in OnHandleCreated, where the result is stored in ExcludedFromCapture, and in SetRecordable, when on is false. PrivateDialog.ExcludeFromCapture already holds this value, and the dialog probably uses it for its own exclusion. I'll delete the local constant and point both calls at PrivateDialog.ExcludeFromCapture. Then there is one place to change if the flag ever has to differ, for example a fallback on older Windows builds. I'm keeping WDA_NONE local. Only the exclude value needs to be shared here, and the recordable path keeps passing WDA_NONE.

Before the switch, I need to confirm that PrivateDialog.ExcludeFromCapture is accessible from this class and is a uint, or at least implicitly convertible, so it matches the P/Invoke signature. I should also check that it really equals 0x11. A test should show that the overlay still reports ExcludedFromCapture as true after its handle is created. It should also show that SetRecordable(false) sets Recordable to false and ExcludedFromCapture to true whenever SetWindowDisplayAffinity succeeds.